CSV import mishandles two kinds of row. A row with an empty or non-numeric Quantity is imported with quantity 0 instead of the intended default of 1. A row with none of SKU, Product ID, Name or Simple Name reports no error. Such rows should default to one copy, or show a clear error in the import's error list.

The loop sets qty to 1 and then calls csv.TryGetField<int>("Quantity", out qty). The comment already admits the problem: a failed TryGetField writes 0 through the out parameter, so the default never survives. Ignoring the bool is the mistake. I'll check the result and put 1 back when it is false, rather than parse the field by hand. On the lookup side, prodList starts as null. When a row has no SKU, product ID, name or simple name, none of the branches fills it. The loop that applies entry options then probably hits a null, or the row drops out with nothing recorded. I'll start prodList as an empty list so that loop is harmless, and add a final else to the chain that sets item.Error to "Unable to find product: no SKU, Product ID, Name or Simple Name".

A test should import "Quantity,SKU,Set" with one row that has a blank quantity and SKU 5008, and one row with quantity 2 and no SKU. It should assert that exactly one best-guess item comes back, (5008, 1), and exactly one error with that message text.